Clicking a menu item for a node method that overrides an action-tagged base method crashes: the click handler cannot find the action info, although the menu shows the item. Also, when a rename in the tree is rejected, the node keeps the typed text. Both should behave correctly.

In onClick I look up the ActionAttribute on the method with inherit set to false. The existing comment says buildMenu honours inherited attributes, so an override that carries no attribute of its own gets a menu item. When that item is clicked, the lookup returns null and the very next access, a.QueryUser, throws. ActionAttribute is declared with Inherited = true, so passing true here makes the click handler see the same attribute as buildMenu. I prefer that to copying the attribute onto every override, which would be easy to forget. A test should click an override that has no attribute of its own and check that the QueryUser confirmation and the action still run.

In the label-edit handler, when doit is false no labelEditAction is executed, but nothing resets the tree node's text either. The node then shows the rejected text while cn.DisplayName is unchanged. In that branch I set e.Node.Text back to cn.DisplayName. I still need to check whether the tree control applies e.Label after the handler returns, which could overwrite that reset. A test should reject an edit and check that the node shows the display name again.